The landing icon type names are inconsistent across slots. Some code uses `Multiplier`, some uses `MultiplierIcon`, and respin landings use `Respin`. Other enums have similar drift. The module that registers the multiplier landing animator should use the agreed names so the slots build and configure consistently again.

Right now this module registers a `BaseSingleLandingAnimationComponent<BaseLandingAnimator>` with `playLandingAfterStopPressed: false`. It feeds that component the icon ids from `ILandingIconsConfig.LandingIcons[LandingIconType.Multiplier]`. The `LandingIconType` members are being renamed: the multiplier entry becomes `MultiplierIcons`, and elsewhere the respin trigger becomes `ReSpinTrigger`. So the old key no longer names the same entry, and I point the lookup at `MultiplierIcons`. Slot249 looks up the same key and Slot270 looks up `MultiplierIcon`, and they need the same rename so every slot reads one config entry.

This module also imports `TelmeRia.Slot.Core`, which seems to be going away or no longer needed, as in the sibling modules. I'll drop that using, but I still need to confirm nothing else in the file depends on it. A test should check that the resolved landing animator receives exactly the ids configured under the multiplier entry. It should also check that a config missing that key fails clearly rather than silently falling back to another icon type.